The definitions tests cover the business-config and event-log run-time names and a task state read from its DAO row. They say nothing about a form's analysis settings, which are saved as bytes and read back later. If that round trip drops or mangles something, such as the show condition, the unit find mode or the floating-row grouping, forms would quietly behave differently after a save. I want a test that pins this down.

The test class covers definitions 055 and task setting 087. It checks the run-time names the business-config DAO and event log use, and that a TaskStateDefine can be pulled from a DataReaderProxy row, with a second read giving null. Nothing covers FormAnalDefine, whose settings go out through FormAnalDefine.ToAnalData and come back through FormAnalDefine.ToAnalDefine. A fault in either direction would only show up when a saved form is reopened. So I'll add one fact that builds an analysis, converts it to bytes and back, and checks that the important fields survive. That tests the real pair of calls instead of poking at the byte layout, which I'd rather not tie the test to.

For the sample, I'll set ShowCondition "[A1]>0", AutoExecute true, UnitFindMode "1" and an empty FindCondition. An embedded analysis that runs by itself needs no button caption, so I leave the caption unset, which probably exercises the path where an optional string is absent. I'll add one FloatingRowListProp with Num 2, MaxRowCount 10, GroupID 3 and NeedPlusRow true. The assertions check the condition and find mode strings, that exactly one floating row comes back (via Single), and that its GroupID and NeedPlusRow match. FloatingRowListProp lives in the Definitions.View namespace and Single needs System.Linq, so both usings go in, and the class summary is updated to mention 056.